The factories for the payload-free data type kinds (integer, boolean, decimal, string, error) return shared instances that are never filled in, so calls like `DataTypeExt.createInteger()` hand back null. Anything built from them, such as the gap detection dialog's state, breaks. These factories should return real, usable singletons.

The five shared instances `CONST_INTEGER`, `CONST_BOOLEAN`, `CONST_DECIMAL`, `CONST_STRING` and `CONST_ERROR` are declared `readonly static` with no initializer. The doc comment says their factories return these shared instances rather than new objects, so they probably come back as null. I still need to confirm that no static constructor assigns them. Each instance carries a `variant` and a `value`. The payload-free kinds only need the variant, so the simplest fix is a field initializer on each that calls the single-int constructor. I prefer that to building new objects in each factory, because it keeps the singleton contract and reference equality. The numbers are integer 0, boolean 1, decimal 2, string 3 and error 5. Index 4 is skipped, probably because that kind carries a payload and is built elsewhere. I should check that the int constructor exists and leaves `value` null, and that the indices match whatever switches on `variant`.

A test should build something real from `createInteger()`. The gap detection dialog state is a good case. It should drive `GapDetectionDlgNianioImpl` with a "-1" gap and check that the old gap of 3 is kept, `getIsGapOk()` is false, and the gap error message and OK-disable commands are emitted. A follow-up "0" should then be accepted.